The compare view puts lines in the wrong places around changed blocks. Content meant to appear above a changed block shows up just before the block's last line. When content is added below a block, the block's last line appears after that content instead of before it. Blank lines on the right side are also highlighted as differences, which clutters the result; comment lines starting with "#" are already left unhighlighted. The external compare process is not released after a compare, whether it succeeds or fails. The rows should line up correctly, blank lines should stay unmarked, and the process should always be closed.

The compare command starts an external process to get the diff. It then walks the ranges in astDiffLine (SavStartLine to SavEndLine) and builds two-column rows of paragraphs into inputTable, and in a second pass into outputTable. Three layout problems come from how the current loops are ordered. I also want to fix how the process is handled.

In the loop that handles content below a block, the body increments lINdex. When index reaches SavEndLine, it calls InsertBelowPara. Only after that does it add the current row to okParagraphList and call AddTableRow. So on the last line, the rows InsertBelowPara writes probably go into the table before the block's own last row, and that row ends up below the inserted content. The fix is to add the current row first, then increment lINdex, then insert the below content. The lINdex that InsertBelowPara receives should be the same as before, because the increment still comes before the call. Only the order of rows in the table changes.

The above-insertion loops have the mirror bug, in both the input pass and the output pass. They check index == SavEndLine before calling InsertAbovePara or InsertSuccessAbovePara. That puts the "above" content in front of the last line of the range instead of the first. Since the check sits at the top of the loop body, before that line's row is built, switching the condition to SavStartLine should place the insertion above the whole block. For a single-line range, start and end are the same, so nothing changes there. That case makes a good regression check. I'll change both passes together so the two tables don't drift apart.

For highlighting, paragraph2 gets the diffLine background unless the trimmed right-hand text starts with "#". I'll also skip the highlight when the trimmed text is empty. Then blank or whitespace-only lines inside a changed range look the same as comment lines. This goes in both places that mark paragraph2 in these above-insertion loops. I'm not changing the highlighting rules elsewhere.

Process p is declared inside the try, so the catch that reports "对比失败！" can't reach it, and nothing ever closes it. I'll declare p as null before the try, assign it where it is created now, and add a finally that calls Close when p isn't null. The null check matters because validation can return early, or the Process constructor can fail, before p is assigned. I'm using Close rather than Kill because by the time the output is read the process has probably exited. Whether Close could block on a child that is still running needs a look.

Tests should pin down these cases: for a multi-line range with inserted-above content, the inserted rows appear before the block's first row. For inserted-below content, they appear after the block's last row. A single-line range looks the same as before. A blank right-hand line in a changed range gets no background. A compare that fails after the process has started still leads to the process being closed.